In the installer's init code, the local variable that holds the auto-print dialog is misspelled "auotoPrintOn", and its `using` statement has a stray double space. The name should read correctly so the code is easier to read and search. Behavior stays the same.

Right now, after the .NET 4.0 warning, the code creates an `AutoPrint` instance in a `using` block and calls `ShowDialog()` on it. Then it asks whether only administrators may change settings. The local is named "auotoPrintOn", which is a typo. The "On" suffix also suggests a boolean state rather than a dialog object, and the declaration has an extra space between the type and the name. None of this changes how the code runs. It just makes the code harder to read and grep for.

I'll rename the local to `autoPrint` to match the type, and fix the spacing. The variable only lives inside that `using` block, so its declaration and the `ShowDialog()` call are the only places that change. Nothing else in the file or project can see it. Disposal and the dialog flow stay the same. I don't see a useful test beyond confirming that it compiles and the dialog still appears during install.